The snake's body segments never follow the head's turns. Each segment keeps going in its old direction even though turn positions and headings are recorded. The body has to bend where the head turned so the snake holds together, and a recorded turn must be freed once the whole tail has gone past it.

Turns are kept in sixteen slots. TagChangeLocation holds where each one happened, turning says whether the slot is in use, and Checks counts passes. The headings live in firstTag through sixteenthTag. MovePlayerSnake only moves a segment 7 pixels in the direction of its Tag, so nothing ever copies a stored heading onto a trailing segment. I'll add CheckForTurn(pb). It scans all sixteen slots, and when an active slot's location equals the segment's location exactly, it sets pb.Tag to that slot's heading and adds one to Checks. When the count reaches 14, one per body segment, it clears the slot so Turn can use it again. Then it calls MovePlayerSnake.

Matching on exact position only works because every segment steps 7 pixels on the same grid. The Restart code places segments at 7-pixel spacing, which fits that. A (0,0) location marks an empty slot, which also matches what Restart resets to. The timer loop still needs checking that it calls CheckForTurn instead of MovePlayerSnake for each body box, and that FrontBox is left out, or it would count toward the 14. Tests should show a segment picking up the stored heading at the turn point, and the slot clearing after exactly 14 passes.